The main address search cannot continue when "use current location" is switched on. Pressing the load-address button does nothing unless a prediction was picked from the list. When a search is emptied, old suggestions stay on screen. When the address lookup fails, the user sees nothing at all. Using the device location should resolve a real address and let the user move on. Stale suggestions should go away, and a failure should show an alert.

Today the load-address handler only goes on when SelectedPredictionItem is set and UseCurrentLocation is false. It calls GetAddressInfo with the prediction's PlaceId and treats the address as specific if the prediction's Types include "street_address". With current location on, the branch is skipped, so the user is stuck. I'll widen the condition to UseCurrentLocation or a selected prediction. For current location, GetAddressInfo takes a Location built from Settings.Latitude and Settings.Longitude. The first branch of this else-if chain needs a look, because I am not sure whether it already handles some location case.

A reverse-geocoded device position has no prediction Types. I'll count it as a specific address, so LevelOneAddress is true. When the keyword path turns IsButtonEnabled off, I'll also clear PredictionList so old suggestions go away. The catch block only tracks the error for now. It should also show DisplayAlertAsync with Resources.Landing_ServiceDataError, the same as the special-votes view models. A test should cover the device-location flow through to the stored address, and a failing lookup that shows the alert.